In the gizmo drawing code, the variable holding the point where the cube is drawn is called localBounds, but it is actually the rigidbody's center of mass in world space. The name misleads readers, and a comment has to apologise for it. Please make the code say what it means.

OnDrawGizmos takes mRigidbody.centerOfMass, converts it to world space with transform.TransformPoint, and stores the result in localBounds. That value becomes the center of a Bounds with a 0.01 size, which is then drawn in white. The name suggests both "local" and "bounds", and the value is neither. It is a single world-space point. The comment above it spends its first sentence admitting this, so the real fix is to rename the variable to worldCenterOfMass and shorten the comment. Keeping a bad name alongside an explanation is the weaker choice. Only the variable is renamed. bounds is still built from the same point and size, so what gets drawn does not change.

The comment's note about mRigidbody being assigned only in Awake, and the edit-mode throw before Awake, is a separate issue that this rename does not address. I keep that sentence as it is. The variable is local to this method, so nothing else references it. A test would only need to confirm that the drawn cube sits at the same transformed center of mass as before.